The statistics form that lists warehouse issues keeps its progress window in a field called `f`. The form opens this window when it loads and when a report is printed from the by-product tab (tabTheoSP) or the by-invoice tab (tabTheoHD), then closes it in the normal path and in the catch handlers. The one-letter name says nothing about what the field holds, so anyone reading the load and print code has to look up its type. The field should get a descriptive name, spelled the same way as in the other report forms being tidied alongside it. Behaviour must not change.

In this form the field `f` holds a `ClsStatus`, the small status window shown during long work. The load routine sets the wait cursor and creates it with the default constructor. It calls `Close()` after the accounting-month dates are fetched and `LoadFormFinish` is set, and it calls `Close()` again in the catch block before `ClsCommon.CatchException`. The print handler creates it with `LoaiBaoCao.BaoCao` in two places, once for tabTheoSP and once for tabTheoHD. Each branch closes it after the report form is shown and before `Activate()`, and the outer catch closes it as well. The name `f` carries no meaning, and next to `objFrmPrintSP` and `objFrmPrintHD` it reads like a form reference.

The cause is naming, not logic, so I am renaming the field to `StatusWindow`. Sibling forms in the same namespace are being renamed the same way. One of them is FrmMoKhoCTXuatBL, and another already documents the field as the "Status window shown while a report is being built." Using one name across these forms means a reader who knows one form can read the others. I am keeping the `this.` prefix at the existing call sites, because that is how this file refers to its members.

I thought about going further, for example moving the open and close into a try/finally the way FrmMoKhoCTXuatBL already does it, or wrapping the window in a using block. Either would change when the window closes relative to the cursor reset and `Activate()`. It would also affect the catch paths, which call `Close()` on a field that may be null or may still point to an earlier, already closed instance, depending on where the exception is thrown. That is a separate concern and needs its own look, so I am keeping this change to the name only. The order of every statement stays as it is.

Because the field is private, the rename should stay inside this class, but I still need to check for any other reference. A designer partial or a later part of the file may use `f`, and any leftover would break the build. A plain text search for `f` would return too much noise, so I will rely on the compiler or a symbol rename. The field is declared without an access modifier, which makes it private in C#, so no code outside the class can depend on it.

No new behaviour needs testing. The things to confirm are that the project builds and that the status window still appears and disappears at the same points: during form load, and when printing from each tab. A quick manual check should also confirm that an exception during load or print still closes the window and reports through `CatchException`, the same as before.